The serial controller tests cover only the happy path, and three failure cases go untested. Setting a serial number shorter than eight characters should round-trip through the device and read back unchanged. Opening a port that does not exist should show the usual "Error" message box, return false, leave the product closed, and let later commands such as Get_Version fail quietly instead of crashing. If audio logging points at a path that cannot be written, the user should see an error, and logging should switch itself off so that the Logging On button is enabled again and Logging Off is disabled.

Today a failed Open catches the exception and shows a message box, but it probably leaves `serialPort` holding the unopened port, and `Send_Packet` writes to it without checking. So a command sent after a failed open likely throws. The fix nulls the port in the catch and guards the write with `IsOpen()`. I want a test that opens `device.Link + "-missing"` and then asserts three things: Open returns false, `IsOpen()` stays false, and `Get_Version` returns false. `Set_Serial_Number` encodes the raw string into a 9-byte packet, so a short value leaves the tail unpadded. Padding to eight fixes that, and a round trip with "OCT7" pins it down. Whether the read-back matches exactly probably depends on how the getter or the simulated device trims trailing spaces, which I still need to check.

The logging handler appends to `labelFileName.Text` while holding `fileMutex`. If `AppendAllText` throws, the mutex is never released and the exception escapes the receive path. Wrapping the work in try/catch/finally releases the mutex, calls `buttonLoggingOff_Click` to reset the buttons, and reports the failure in an "Error" box. The test sets the label to a path under a nonexistent directory, clicks Logging On, and then checks the button states once the error has been dismissed.

The awkward part is that `MessageBox.Show` is modal. I need a helper that polls `Application.OpenForms` for a form titled "Error", closes it through `Invoke`, and gives up after 5000 ms so a missing dialog fails the test instead of hanging it. For Open, the box appears on the test thread itself, so the closer has to run as a `Task` started before the call. For logging, the box probably comes from the serial receive thread, so I can call the helper directly after the click.